The popup-following behavior in Quabevo.Core.WPF.Infrastructure.Behaviors works, but its property-changed handler is hard to read. The placement target is held in a variable called `ok`, the ScrollViewer in `ts`, the saved offset in `num`, and the lambda parameters are `param0`/`param1`. Please rename these to names that say what they hold. Behavior must stay exactly the same, so the code is easier to maintain and review.

When the placement target changes, the handler casts the new value to a DependencyObject and casts `d` to a Popup. It then looks up the target's window with Window.GetWindow. If that returns non-null, it subscribes to LocationChanged. It also looks up the nearest ScrollViewer ancestor with FindAncestor and, if one exists, subscribes to ScrollChanged. Both handlers do the same thing: they bump HorizontalOffset by 1.0 and set it back, which forces the popup to reposition. The logic is fine. The names are the problem: `ok`, `ts`, `num` and `param0`/`param1` hide what each value is.

I plan a rename only. `ok` becomes `placementTarget`, `ts` becomes `scrollViewer`, and `num` becomes `offset` in both lambdas. The lambda parameters become the usual `sender, args`. The new names must not clash with anything in the enclosing scope, and the two lambdas are separate scopes, so reusing `offset` in each is fine. I could also pull the duplicated offset-nudge into a helper. I'm leaving that alone so the change stays purely cosmetic and easy to check. The existing comments, the null checks and the order of operations stay as they are. No other file needs to change. No new test is required, though a quick check that the popup still follows window moves and scrolling would confirm nothing shifted.